The sound code is harder to read than it needs to be. The field type is written fully qualified although the shorter form is used elsewhere. In PlaySoundEffect, the local names hide what they hold: "sound_app_path" ends up as the path of the TorviRix.exe helper, and "startup_path" is really the data folder. Tidy the naming with no change in behaviour, to match the same kind of cleanup going on across the other forms.

Right now the sound_player field is declared as System.Media.SoundPlayer. PlaySoundEffect builds the helper's location in a variable called sound_app_path. It starts as the local application data folder from EgXmlInterface.GetLocalApplicationDataFolder, and then "\\" and "TorviRix.exe" are appended. Before that, a copy of the bare folder is saved as startup_path and used as the process WorkingDirectory. Neither name says what it holds, and the mutation makes it easy to mix the two up. I'll rename them to torvirix_path and data_folder. I'll also shorten the field type to SoundPlayer, which probably relies on a using directive for System.Media at the top of the file; I still need to check that it is there. If it is missing, the build fails.

This is a rename only. The argument quoting, the null-filename case, the hidden window and the fire-and-forget Start all stay as they are. That way the cleanup can't slip in a behaviour change. The same pass shortens System.Windows.Forms.Form and System.EventArgs in the other forms. A test should confirm that FileName still ends in "\\TorviRix.exe" under the data folder and that WorkingDirectory equals that folder.